The monster behaviour tree classes are hard to read because of casts that do nothing. In the class with the patrol and path-following actions, every switch case label is written as an int cast of an int literal, such as "(int)23". Sibling tree classes have the same kind of noise: senders cast to the type they already have, and delegate null checks cast to object. I want these casts gone so the dispatch tables read cleanly and are easier to review. Behaviour must not change in any way: the same ids must reach the same actions.

This class routes almost everything through switches on a numeric id. The component selector maps id 1 to ref1 as the active reference tree. The init/tick dispatcher and the reset dispatcher both handle the action ids 23, 27, 30, 33, 34 and 36, which cover CanPatrol, CompletePath, FindPath, GetTargetPosition, GoTo and NextWaypoint. Three setter methods store the AIF, ATF and ARF forward delegates under those same ids. The sequence tick switches on idx11 and calls Tick0, Tick1 or Tick2. Every one of these case labels is written as "(int)N".

The cast does nothing. An integer literal is already an int, so "(int)23" is the same compile-time constant as "23". A case label only has to be a constant that converts to the switch's governing type. If id or idx11 were some narrower integral type, the bare literal would still convert implicitly as long as it fits, and all of these values are small. If the governing type were an enum, neither form would compile, so that cannot be the case here. I still want to confirm the declared types of id and idx11 before I commit, but the constant values are identical either way. Removing the cast changes nothing about how the code behaves. It only makes the labels readable.

One option the code seems to invite is to go further and replace the numbers with named constants or an enum. The case blocks already carry action names, and one sibling class already switches on an action-type enum. I am not doing that here. It would change the shape of the dispatch, and it would need the ids to agree across every tree class and whatever assigns them. That is a bigger change to review than a pure cleanup, and the goal is zero behavioural risk. So I change only the cast on each label and leave the bodies, the break and fall-through structure, and the default branches alone. That includes the note that an idx11 outside 0..2 treats the sequence as done and resets it to 0.

The same cleanup belongs in the sibling tree classes, and I should do them together so the family stays consistent. In the skill and move trees, sender is passed with a cast to Behave.Runtime.Tree. It is probably already that type, so the cast can go from the forward calls and from the agent Init, Tick and Reset calls. I need to check each parameter's declared type first, though. If any sender is typed more loosely, the cast is doing real work. In the split-monster tree, the delegate null checks cast the field to object before comparing it with null. For an ordinary delegate field, a plain null comparison means the same thing. I should still check that no custom equality operator is involved in those types. Other tree classes may have the same pattern and need a look too.

The edge cases to watch are mostly about types, not values. If the governing type is narrower than int, I need to confirm every label still fits. I also need to confirm that no removed cast was choosing between overloads of an agent method. If a method has several overloads, dropping the cast on the argument could change which one is called. Both points are quick to verify and would show up at compile time or in a targeted test.

For tests, compiling is the first guard. Beyond that, a test should pin down the dispatch mapping. Registering a forward delegate through each setter for each of the six ids should lead to exactly that delegate being called by init, tick and reset. An unrecognised id should still reach the default branch. The sequence should still tick children 0, 1 and 2 in order and reset when idx11 leaves that range.